The TS fiscal integration pulls in namespaces from the QuameniaKassa project (Extensions, MeldevioApi.Baraka, OneyeFD) and some BelriRa namespaces it no longer needs. When it prints the current Z-report, it reads the fiscal drive settings through FiscalDriveAPISettingsService. Untangle this so the TS fiscal code no longer depends on those namespaces, and the Z-report still prints with the right official name, company address, serial number and INN.

Right now PrintCurrentZReport calls GetCurrentShift, loads settings with FiscalDriveAPISettingsService.Load(), and builds an OFDZReportPrintView from OficcialName, СompanyAddress, SerialNumber and INN. It then sends the panel to Printing.ReceiptPrinter. The file also imports BelriRa.EposPrinter, BelriRa.GlobalSettings, BelriRa.Views.ReportView, three QuameniaKassa namespaces, and a static import of FiscalMemoryInfoResponse. I want to drop all of those. Which of them the settings service relies on still needs a look. The TS fiscal module already has TSFiscalDriveAPISettingsViewModel, so I'll load the settings through its LoadSettings(). That keeps the settings source inside the module instead of routing through a shared service. I'll do the same in the sibling fiscalization class that builds the same view, and drop the now-unused usings there and in the VirtualPOS-related file.

The main risk is that LoadSettings returns a different shape or reads from a different store. The four properties have to exist with the same names, including the odd Cyrillic С in СompanyAddress. Otherwise the report prints blank or wrong header fields. After dropping the imports, I need to compile and confirm nothing else in these files used those namespaces. A test should check that a Z-report built from saved TS settings carries the expected name, address, serial number and INN.